Placing a documentation register in the wrong way raises Critical notifications. This happens when it is not started from the documentation set menu, when it lands on a sheet of a different set, or when placement fails. These are ordinary user mistakes, not critical failures, and should be reported at the normal error level so the severity matches what actually happened.

The command first tries to pop its parameters from `_parametersManager`. If `TryPopParameters` fails, it publishes `Strings.DocumentationRegisterPlacedFromSetMenu` and returns. If the popped `DocumentationSetId` differs from `parameters.ViewId.ModelId`, it publishes `Strings.DocumentationRegisterPlacedOnOwnSetSheet` and returns. The local `PublishError` helper forwards any other error text. All three paths use `NotificationLevel.Critical`. Each is a recoverable user action or a validation failure, so Critical overstates them. Depending on how Critical notifications are presented, that may also alarm users or cut into their work.

The fix is to switch all three call sites to `NotificationLevel.Error`. The message strings and the early-return flow stay the same. I am not adding a new level or a per-message mapping, because Error already expresses what is meant. A nearby comment still says a mismatch aborts "with a critical notification". That wording should probably be softened too, and other commands may deserve a look for consistency. A test should check that each of the three failure paths publishes its message at Error, not Critical, and that nothing gets placed.